The CMP ASN.1 classes in br.com.prinodor.pkix.cmp.asn1 do not build. CertResponse, CertStatus, PKIStatusInfo, PKIHeader and related types mark their accessors, fluent setters, has/remove helpers and accept(PKIXCMPVisitor) as override, but nothing above them declares those members. The package should compile again. Every public method must keep its current behaviour: the same null checks and messages, the same copying and the same fluent return of this. Subclasses must still be able to redefine these methods, because code that extends these message types depends on that.

Right now CertResponse declares its setCertReqId overloads (ASN1Integer, BigInteger, long) as public override. The same goes for getCertReqId, setStatus/getStatus, the certifiedKeyPair and rspInfo setters, getters, has and remove methods, and accept. In C#, override only works when a base type declares a matching virtual, abstract or override member. These are class-specific accessors named after the type's own fields, such as certReqId, certifiedKeyPair and rspInfo. A shared ASN.1 base type probably has no such members, so each of these declarations is an error. CertStatus, PKIStatusInfo and PKIHeader follow the same pattern with their certHash, statusInfo, status, statusString, failInfo and pvno members, so this is one problem across the package.

The bodies themselves are fine. The setters check for null and throw IllegalArgumentException with messages like "Valor nulo nao aceito em certReqId". The long overloads skip the check, because a value type cannot be null. The optional fields, certifiedKeyPair, rspInfo, statusInfo and statusString, accept null. Each setter returns this for chaining. None of that needs to change. Only the modifier is wrong.

I could just drop the modifier and make the methods plain non-virtual, but that changes the contract. These types are written in a Java style: java.lang exceptions, a JavaThrownExceptions attribute, has/remove pairs. Callers will expect a subclass of CertResponse or PKIHeader to be able to redefine setStatus or getCertReqId and have the new version used through a base reference. Marking them virtual keeps that. It also means any existing subclass that already declares these members with override becomes valid rather than broken. Using new would be worse, because it hides the member rather than overriding it. So I'll switch every one of these to public virtual. I'll leave the JavaThrownExceptions attributes on the rspInfo and certHash overloads that take an ASN1Object, and on accept, exactly as they are.

accept(PKIXCMPVisitor) needs the most care. A visitor entry point is the one member a common base could plausibly declare abstract. If it does, virtual here would hide it, and dispatch through the base would stop reaching visitor.visit(this). I need to check what each class's base type is before changing accept. I'll change it to virtual only where no base declaration exists. The same check applies in the other classes that have accept.

The same edit goes into CertStatus, with its four setCertHash overloads, the three setCertReqId overloads and the statusInfo members. It also goes into PKIStatusInfo and the pvno members of PKIHeader, plus any other CMP type that follows the pattern. While I'm in PKIStatusInfo, I'll remove the using directives for br.com.prinodor.pkix.crypto, etsi, rmi, util, x509.attrcert, x509.imp.encoder and ssl.certificate. As far as I can tell that file uses none of them, and if any of those namespaces doesn't resolve, they'd be build errors too. I'll recompile to confirm nothing in the file needed them.

For tests, the first goal is simply that the package builds with no CS0115-style errors. Beyond that, I want a test that subclasses CertResponse, overrides getCertReqId, and checks through a CertResponse-typed reference that the override is called. That pins down that these methods stay virtual. I also want checks that the behaviour is unchanged. setCertReqId(null) for the ASN1Integer and BigInteger overloads should still throw with the same message. setCertifiedKeyPair(null) should make hasCertifiedKeyPair false, and removeRspInfo should make hasRspInfo false. Each setter should return the same instance. Last, accept should still call visitor.visit with the object itself.